The call view model is cluttered. It has using directives for Selrodex.UnifiedClient.Services.Models.Company and Selrodex.UnifiedClient.Services.Models.Call that nothing uses. CanJoinTeamsMeeting and CanJoinMeeting also declare their discarded parameters as nullable, which is inconsistent with how the rest of the view models declare command predicates. Tidy the file so it compiles cleanly and matches the conventions used across the view model layer, with no change in behaviour.

Right now this call view model imports the Company and Call model namespaces from Services.Models even though, as far as I can tell, nothing in it refers to them. The two CanExecute predicates, CanJoinTeamsMeeting and CanJoinMeeting, take JoinTeamsMeetingParameters? and JoinMeetingParameters? as a discard and only return CanJoinCall(). The parameter is never read, so its nullability does not affect the result. Dropping the question mark puts these predicates in line with the parameter type of the command each one guards, which is how the other predicates in this layer are being written. The same cleanup is going on in sibling view models, such as LocalRecordingRequestViewModel, where the nullable parameter and the null-forgiving access are being removed.

I will delete the two using directives instead of aliasing them. I still need to confirm by building that no type in the file resolves only through those namespaces, because JoinTeamsMeetingParameters might live in one of them. If it does, the compiler will tell me. Since the predicates ignore their argument, a null command parameter behaves exactly as before. The generated RelayCommand code should also still accept the non-nullable signature, which I should check. A test only needs to pin down that both commands' CanExecute still follows CanJoinCall, including when the argument is null.